The XML doc comments on the two `UpdateHearts` overloads are mismatched. The single-argument overload carries a doubled summary that includes the parameter docs for currentHealth, minHealth, maxHealth and playerID. The four-argument overload has no documentation. Tooltips and generated docs should describe each overload correctly.

Right now the block above `UpdateHearts(float count)` opens with a summary saying it "Sets the new health value to be displayed". That summary is followed by four `param` tags for arguments this overload doesn't have. A stray opening summary tag comes next, and then the real summary about showing a count (the coupons) on all hearts. So the count overload gets malformed, doubled XML documentation, and `UpdateHearts(float currentHealth, float minHealth, float maxHealth, string playerID)` gets none. The health block was clearly written for the four-argument method and ended up one member too high.

I'll move that health summary and its param tags down so they sit directly above the four-argument overload. The count overload keeps only its own summary. I'm moving the existing text rather than rewriting it, and I'm leaving the empty param descriptions as they are.

No code or behaviour changes. There is nothing to unit test, and the main check is that the compiler stops warning about malformed XML or unmatched param tags on this member.